The file-transfer test that checks a received file is saved with identical bytes hides its steps in a private helper that only it uses. Readers have to jump around to follow it. It should read top to bottom while checking exactly what it checks today.

Right now FileSentIsSavedWithIdenticalBytes calls Offer(5000, out bytes) and passes the guid and bytes to SaveAndCompare. That helper has bob look up the OnlineFile through IMSession.Instance().FileMananger.Get and return the saved path. It then waits up to 20000 ms for bob's IMReceiveFinishEvent and up to 10000 ms for alice's IMSendFinishEvent, and asserts the saved file matches the sent bytes. SaveAndCompare seems to have a single caller, though I'll search the class to be sure before I drop it. A one-use helper adds indirection without any sharing, and other trimming is happening in the other test file, where the Chat helper, which three tests used, is going away.

I'll move the helper's body straight into the [Fact] method, declare bytes and get guid from Offer at the top, and leave everything after that alone. Keeping the helper for some later test isn't worth it until such a test exists. The timeouts, the event names and the byte-for-byte comparison must stay exactly as they are, so the test still proves the same thing: the file is delivered and saved intact, and both sides see completion.